The door-access data store names its list of door access capabilities `dioKTasks`. The name is unclear and does not say what the list holds, which confuses anyone reading or maintaining the loading code. Local names should describe the doors they hold, and this should match similar naming cleanups in the other data stores. Behaviour must stay exactly the same.

There are two loading paths, one async and one sync. Each creates a local `List<DoorAccessCapabilitiesEntity>` named `dioKTasks` and fills it from `response.Data`; the async path wraps that in `Task.Run`. If the list is non-empty, each path passes it to `processDoors` and builds `doorItems` from the result. The name is unclear and refers to tasks, not doors. A reader could take it for a list of tasks when it holds door capability entities. The other data stores are getting the same kind of fix, for example `ipeLineEmpTimeJobLookUpEntities` becoming `pipeLineEmpTimeJobLookUpEntities` and `strings` becoming `items`. I'm renaming it to `doors` in both methods.

I'll keep this to a pure rename. The extra empty-list allocation before reassignment, the `Task.Run` around a plain return, the `.Result` call in the sync path and the stray semicolons after the `if` blocks could all be tidied. Changing them would mix behaviour changes into a naming cleanup, so they can wait. Each variable is scoped to its own `if (response.Success)` block, so reusing `doors` in both methods causes no clash. I'll check that nothing else in the file uses the old name. No new test is needed. Existing behaviour, where `doorItems` is filled only when the response succeeds and has entries, should stay the same, and a build confirms the rename.